The class that represents one mod folder is called WorkshopItem2. That name is misleading. Every folder in ModFile.ModPaths and every entry in ModFile.ModFolders uses this type, whether the mod came from the local BasePath or from the Steam Workshop. It is also easily confused with the real WorkshopItem class from SteamWorkshopManager. Anyone reading the search loops in ModFile, SoundManager, IniFile, Language and GameSystem has to guess what a "WorkshopItem2" is. I want the type renamed to say what it actually is, a mod folder, with a short description of its role. Behaviour must not change.

Right now WorkshopItem2 is a ListNode subclass with a FolderPath ending in '/'. It has an AutoScan flag set by its constructor, a nested AssetBundleEntry type, and per-folder bundle arrays. ModFile builds these nodes in two places. AddModPath creates one when no existing entry in ModPaths matches case-insensitively. The ModFolders array holds one per local mod name plus one per Pending workshop item. Only the workshop-backed ones get their ParentSource set to the actual WorkshopItem. So most instances have nothing to do with the Workshop, and the "2" suffix hints at a second version of WorkshopItem, which it is not.

The fix is a plain type rename to ModFolder. I'll add an XML summary on the class explaining its two uses: as a node of ModPaths searched for files and bundles, and as an entry in ModFolders. The summary should also say that a workshop install folder keeps its item in ParentSource. I'm not changing any members, constructor parameters or defaults. I also don't want to merge it with WorkshopItem or build a separate class for local mods. Both kinds use the same FolderPath, bundle loading and ItemTags/ItemKeys/EnabledFlags scratch state, and the only difference is whether ParentSource is set. One type with a truthful name fits how the code already uses it.

Every use of the name has to follow. In ModFile that means the ModFolders field and its allocation and construction, and the return type of AddModPath. It also covers the GameUtils.Swap type argument in the reorder code and the parameter types of SetBundleFromSource and FindFilesInBundle, which both use the nested AssetBundleEntry. Then there are the many "ModPaths.Head as X / bp.Next as X" walks in file lookup, texture loading, LoadBundles and the multi-pass directory search. Outside ModFile, SoundManager's search loop and GameSystem's reverse Mod.ini walk and quit-time SaveDescription loop need updating. So do IniFile's reverse _Mod loop, Language's reverse loop and the ModTests cases.

The `as` casts are where a missed rename would hurt quietly. If any node were created with the old type and the loops cast to the new one, `as` would yield null and the loop would just stop, skipping every mod folder. Renaming the class itself rather than adding an alias means the old name no longer exists. The compiler will then flag every leftover reference, including in files I haven't listed. Any reflection, serialized type name or string lookup that uses the old name would not be caught this way, so those still need a look. Probably there are none, since the type is only built in code.

Ordering semantics must stay exactly as they are. Head-first search still applies in file lookup and sound loading, and GetLast/Previous walks still apply for ini and language overrides. The reorder-to-head path in AddModPath and the swap that moves a pending folder forward in ModFolders must also behave the same. The ItemTags/ItemKeys/EnabledFlags fields are per-call scratch data that the directory search clears at the end. The rename doesn't change that.

For tests, the existing ModTests cases are enough once updated. One builds an AssetBundleEntry through the renamed nested type and checks that FindFilesInBundle with "walk?" returns only "walk1". The other runs InitializeMods with a workshop item, casts ModPaths.Head to the new type, and asserts that ItemCount is 1 and that FolderPath and GetResolvedPath("Steam->") resolve correctly. That confirms the head node really is of the renamed type.